The Poker board code is hard to read because of unclear local names and roundabout temporaries. Examples: tokenSlug for a per-player copy of the shared hole card, _tokens for the cards in the best hand, c1 and c2 for the touched and selected coordinates, cardDict for a notation serializer, and an int called rayLength that actually holds a layer mask. Several methods build a throwaway list or variable only to copy or return it. I want these spots cleaned up so the intent is obvious to the next reader. Behaviour must not change at all.

The Poker board works, but several locals mislead the reader. In the SharedHoleCard branch, each player gets a new TokenSerializer built from holeCard, with its Owner set to that player. It is stored in HoleCards and raised in a BoardDealHoleCardsEvent. The variable is called tokenSlug, which says nothing about what it is. I'll call it holeCardCopy. The highlight coroutine collects the tokens whose serializer is in hand.Cards into _tokens, and handTokens says that directly. In the touch handler, c1 is the coordinate under the touched token and c2 is the current selection. Calling them touched and selected makes the SwapInMatchAreaOnly / MoveRegion checks and the re-select branch read naturally. In ToString, cardDict is a CardNotationSerializer, so notation fits better.

The worst case is the raycast. It assigns layerMask to an int named rayLength, and a comment has to explain that it isn't a distance. Passing layerMask straight to Physics.Raycast keeps the same argument and drops both the alias and the apologetic comment. The distance stays Mathf.Infinity. In ConfigureTokenFor, new Color(1f,1f,1f,1f) is exactly Color.white, so that substitution changes nothing.

Two methods build scaffolding that only gets copied away. The region-to-keys method creates a separate list, fills it, and then assigns it over result. That result is the same variable the early return hands back when tokenGroup.Count is below 4. Adding the keys straight into result looks equivalent, but I need to check how result is initialised earlier in the method. It has to be a fresh, non-null list, not something shared, or adding into it would mutate something the old reassignment left alone. If it starts as a new List<string>, the change is safe. The moves method allocates an empty results list, immediately replaces it with the ordered query, and returns it. Returning the OrderByDescending(...).ToList() expression directly gives the same value.

I'm choosing renames and inlining over anything more structural, such as pulling the highlight scaling into a helper or changing the shared-hole-card loop. The task is readability without risk. Signatures, event payloads and the order of side effects all stay identical. The same treatment applies across the other boards and input handling: one-use temporaries like moveTo, state and board get inlined, and names like ee, duplicateKinds and isReoccurring become clearTips, distinctTokens and recordAsViewed where they describe what the value actually means. That keeps the codebase consistent rather than fixing one file in isolation.

The edge cases are mostly about keeping semantics intact. The highlight coroutine still reads designScale from the first hand token only when handTokens is non-empty. It still scales every hand token up to 1.2 and back to that original scale, and it still assumes all tokens share one design scale, as the comment says. The touched != selected comparison stays a reference comparison, as before. A null touched coordinate still returns early. Every occurrence of a renamed variable has to change, or the build fails, so the compiler guards most of this.

For tests I'd pin down observable behaviour. With SharedHoleCard set, each player should get a distinct hole-card copy owned by their id and one deal event. The key list for a region should be empty when the group is under four tokens and hold every coordinate key otherwise. Moves should come back ordered by descending first key. ConfigureTokenFor with a null player should yield white. Board.ToString output should be byte-for-byte unchanged.